Opening a level scene by name throws an error or picks up the wrong group. The save file keeps each level's group under an element named "Level_N", but this loader looks for "LevelN", so GroupNum cannot be read. Levels should open with the group that was saved for them.

LoadScene takes the level number from the part of the scene argument after the separator and stores it in GameControl.instance.LevelNum. It then calls XMLSave.instance.LoadXML and reads GroupNum from the first element whose tag is "Level" followed by the number. The save layout now uses the underscore form. The tests expect Level_0 through Level_19 and set Level_1 directly, so GetElementsByTagName finds no "Level1". Indexing [0] on that empty result gives null, and calling InnerText on it throws before SceneManager.LoadScene runs. The fix is to build the tag as "Level_" plus the number and to update the comment to match.

Unlike GameBack, this method does not set Path before loading. I am leaving that alone, but I will note it. Other places that read or write the per-level elements probably need a look so they all use the same name. A test should enter level 1 with a saved progress value and check that the level scene loads and that GroupNum equals that value.